In GameUI, the private field that tracks which stage of the time-skip sequence is active is named `countFase`. The name is an unclear mix of languages and does not say what it holds. Readers of the skip logic have to work out its meaning. It should get a clear English name that matches the skip feature, with no change in behaviour.

The field `countFase` starts at 0. The `InputControl.OnInteractiveChanged` handler resets it to 0, along with setting `skipTimer` to 0.3f and `skipEnabled` to the inverse of the interactive flag. In `Update`, when `skipEnabled` and `GameplayControl.TimeSkippable` are both true, a switch runs on it. Case 0 moves it to 1 once `skipTimer` reaches zero or below, and there is a case 1 after that. So it holds the current phase of the skip sequence, not a count. I'm renaming it to `skipPhase`, which puts it next to `skipEnabled` and `skipTimer` and says what it is. I'm keeping it an int rather than turning it into an enum. Pure renaming keeps this change free of behaviour changes, and an enum can come later if more phases appear.

The field is private, so every use should be inside this class: the declaration, the reset in the event lambda, the switch expression and the assignment in case 0. The rest of the switch body, including case 1, still needs checking for any other reads or writes. A search for `countFase` across the project should confirm nothing else refers to it, for example through reflection or serialized data. No test is needed beyond the project compiling and the skip flow behaving as before.